The code that centers the "searching" text puts the measured string size in a local called `tempVector`. The name says nothing about what the value holds, so the centering logic is harder to read than it should be. The local should get a descriptive name, and the on-screen behaviour must not change.

In this drawing block, `searchingPosition` starts at half the viewport width and one tenth of the height. The code measures `searchingText` with `mRenderer.Font.MeasureString` and stores the result in `tempVector`. It then subtracts half of that width from X so the text is horizontally centered before `TransitionPoint` adjusts it. The only thing wrong is the name: `tempVector` hides the fact that it holds the size of the searching text. That matters when it sits next to `searchingPosition` and `searchingOrigin`.

I'll rename it to `searchingTextSize`, which follows the `searching*` prefix the neighbouring locals already use. The only uses of the variable are in this block, so renaming it here is enough and nothing outside needs to change. The arithmetic stays identical, so no new test is needed. Checking that it builds and that the text still renders centered is sufficient.